A client that has registered its own custom alert request, and then subscribes using limits that another client asked for, should get alerts judged by its own request's limits, not by the other client's. Otherwise one client's thresholds quietly decide what another client sees.

In the existing subscription test the client app registers a custom alert request on the CPU temperature datatype with ThresholdParameters(5, 50), and a published value of 60 then lies above the client's upper limit. What is not covered is a second client, OtherApp, registering its own request for the same datatype and ItemId.All with different limits, (0, 92), while the first client subscribes with those same (0, 92) parameters. My suspicion is that the subscription is probably matched to a request by datatype, item and parameters alone, without taking the client id into account. If so, the first client's subscription would attach to OtherApp's request and 60 would no longer count as out of range.

I want the rule to be that a subscriber's own request decides. The limits passed when subscribing, or another client's request, should not override it. I extend the existing test rather than writing a new one, because it already has the client's (5, 50) request and the publish of 60. I add OtherApp's (0, 92) request and the client's (0, 92) subscription before the publish. The existing expectations about the value 60 then pin the point down: the client is still alerted against 50, not against 92. The production code that picks a subscriber's effective limits still needs a look, to make sure it keys by client.